The helper routines in Module1 (the OPC quality tests, the vector-freeing helpers, the registry string helpers and the whole CSafeArray family) are full of a clumsy pattern. Each one sets an integer flag to 0 or 1 in an if/else and then tests or returns that flag, when a single condition would do. It makes dozens of small guard functions hard to read and review, and it hides what each precondition actually checks. I want these written as direct conditions and direct returns, with exactly the same behaviour: the same throws, the same return values, and no change to callers.

Almost every function here computes a temporary int named num, or a bool named flag, from a condition and then branches on it. The CSafeArray guards set num to 1 when the wrapped pointer at offset 0 is nonzero and throw through AfxThrowInvalidArgException when num is 0. So the real rule is "throw when *(int*)a == 0". The descriptor-creating functions (AllocSafeArrayDescriptor, AttachSafeArray, CreateSafeArray, CreateSafeArrayVector) run the opposite test and throw when the array is already set. The quality predicates IsBadOPCQuality, IsUncertainOPCQuality and IsGoodOPCQuality build num from a masked comparison only to return num != 0. SanitizeOPCItemState copies SanitizeVariant's result through flag. None of this temporary state does anything.

My plan is to fold each flag into the condition it stands for. A guard of the form "num = cond ? 1 : 0; if (num == 0) throw" becomes "if (!cond) throw". I write the negation as the plain opposite comparison where that is trivial: a == 0 for != 0, psa == null for psa != null, and IsSafeArrayOneDim(a) == 0. The predicates return the comparison itself. I could add a shared helper like a RequireAttached(a) method for the repeated CSafeArray check, but that adds a new call and a new name. Keeping each guard inline means every function still reads on its own and stays mechanically close to what it is now. I take the same approach in the neighbouring topic accessors, which only drop redundant result locals and casts.

Where a negation is compound, I keep it as a negated conjunction rather than expand it with De Morgan. CarriesOPCValue becomes a negation of its existing expression, and the KeyName check becomes !((KeyName != null) && (*KeyName != '\0')). That keeps the short-circuit order, so *KeyName is still only read after the null test. The free-vector helpers are even simpler: the original condition (Count != 0 && pointer == null) already means "throw", so I just drop the flag.

A few edge cases need care. In AttachSafeArray and DetachSafeArray, one num variable is reused for two checks in a row. Both checks must stay and keep their order: attached or not first, then psa or the ownership byte at offset 4. In CreateSafeArray and CreateSafeArrayVector, num is also used later in the body, so I keep that declaration and remove only the guard's use of it. In SetRegKeyStringValue, num2 and its value 13 stay, and only the branch condition becomes pszValue == null. The bool returns keep their MarshalAs(UnmanagedType.U1) attributes.

I don't expect any other code to need changes, because signatures and semantics stay the same. Callers should still get a quick check for anything that depends on these functions. The other Module1 partials get the same cleanup pattern.

Tests should pin down behaviour at the boundaries. The quality predicates need checking at 0x00, 0x40, 0xc0 and a mixed value. CarriesOPCValue must treat 0x14 as carrying a value and 0x04 as not, as its comment says. Each CSafeArray function should throw when the array is empty and not when it is populated, and the create and attach functions the reverse. The free helpers should throw only for a nonzero count with a null pointer. The key-name check should throw on null and on an empty string.